The layout members of the flow-content base class have been renamed, and the document builder now calls them under their new names. This content class still overrides the old names, so it no longer builds and no longer takes part in layout. It should keep working in flow documents as before. That means measuring its height, splitting it across pages, drawing it, and attaching it to the tagged structure tree. Its visible output and its page-break behaviour must not change, because documents that use it should render exactly as they did.

This class overrides five internal members of its flow-content base. ResetLayout zeroes the layoutPlan pass counter. Validate increments that counter and reports whether the content fits, with 1 meaning the rest fits. Split returns a two-element array of pieces for a given width and height. Draw wraps its work in OnBeforeContentDraw and OnAfterContentDraw. Layout creates the structure element when tagging. The document builder now calls NavigateToolbox, SortGroup, RemoveContext and AttachMethod on flow content. The overrides here therefore no longer line up with the virtual members they are meant to replace. The odd new names are unclear to me, but they are the contract the base class and callers now expect, so I follow them rather than invent my own.

The fix is a straight rename of each override, with no change to any body. ResetLayout becomes NavigateToolbox, Validate becomes SortGroup, Draw becomes RemoveContext and Layout becomes AttachMethod. Split becomes NavigateAssembly, which is probably the base's new name for the splitting member, although the caller for that one still needs a look. I could add old-name forwarding members instead. But override signatures must match the base, and keeping both names would only leave dead entry points behind. The table cell classes keep their own Split, which belongs to a different hierarchy, so that name is not renamed everywhere.

Inside this file, the height measurement and the splitting method both call reset and then validate on themselves. Those calls must switch to NavigateToolbox and SortGroup too, or they won't compile. The measuring pass still passes an effectively unlimited height of 999999999, so that everything fits and bounds[2].Height gives the total. It still resets layoutPlan to 0 afterwards, so that pass does not count as a first page of a later real layout. Other subclasses of the same base probably need the same renames, and they still need a look.

A test should check that the measured height is unchanged for a fixed width. It should also check that splitting at a height smaller than the content yields the same two pieces as before. Another case should confirm that a SortGroup result of 1 makes the content fit on one page. Rendering a document with automatic tagging on should still produce the structure element and the same drawing calls.